Team bonus lookup by branch is wrong whenever a catch-all team, one with a blank branch that covers every branch, is listed before a branch's own team in the commission scheme. Cairo's sales then get judged against the blank team's target and rate instead of Cairo's, so bonuses come out wrong depending only on the order teams were entered. A branch's own team should always win, with the blank team used only for branches that have none. Commission over a month's receipts also needs test coverage, including product, category, personal and tier rates, approvals and the team bonus.

CommScheme.TeamOf walks Teams in order and returns the first team whose Branch either equals the requested branch (null treated as "") or is empty. The blank-branch condition sits in the same test as the exact match, so whichever comes first in the list wins. If the scheme lists the every-branch team ahead of Cairo's, a request for "cairo" stops at the blank team and never reaches Cairo's own entry. Nothing is wrong with the data. The bug is only about precedence, and it depends on the order the teams happen to be listed in.

The fix is to give an exact match priority across the whole list. I loop once: an exact branch match returns at once, and the first blank team I pass is remembered in a local. After the loop I return that remembered fallback, or null if there was none. Sorting Teams so specific entries come first, or rejecting schemes where a blank team comes before a specific one, would also work, but both change the stored order or the data users enter. Changing the lookup keeps Parse and the stored list as they are. Two passes, one for an exact match and one for a blank, would also be correct, but one pass with a remembered fallback is just as clear. I'll add a doc comment so the rule, own team first and then the first blank team, is written down.

Edge cases. A null branch is still treated as "", so a caller with no branch matches the blank team exactly and gets it straight back, which is the same result as before. With several blank teams, the first one still wins, as it did before. A branch with no own team and no blank team still gets null. TeamBonus presumably goes through TeamOf, so its results change only in the case where a blank team came before the branch's own. I should check that any other caller of TeamOf agrees with that order.

The test I'm writing builds the scheme through CommScheme.Parse with a blank team (target 100000, 2%), a Cairo team (target 500000, 5%) and a team for branch "x" with target 0. It asserts that two teams survive parsing, which probably means Parse drops a team with a zero target; I should confirm that is Parse's rule and not something I assume. Then, for Cairo, 400000 in sales below Cairo's own target gives 0. That is exactly the case that broke before, because the blank team's 100000 target would have been met. Sales of 600000 give 2000, which is 5% of the 40000 base. "giza" has no own team, so it falls back to the blank team and gets 800. I'll also pin down that Invalid("[]") reports "a JSON object".

Because this test is the first full one for commissions, I'll use it to cover the month calculation too. The rules give a 2% default, a repeated Phones category of which only one should be kept, a product p9 at 0%, and a tier list where a negative target is dropped. Mona is matched through her user id as cashier. She gets 5% on Phones, the 3% tier on Accessories because her month's sales of 140000 reach the 100000 target, and 0% on p9, for 4600 in total. Omar sells under his personal 1.5% for 1500 and does not reach the tier. The guest cashier's sale becomes an unassigned row with no staff and is listed last. I'll also check the grand total, Mona's per-day count and her tier map for "2026-11", and that Of returns null for the blank staff id.

Finally I'll round-trip a CommApproval through JSON to check that status, computed and approved amounts and the PeriodKey string "2026-11-01..2026-11-30" survive, and check IdOf's branch|month|staff format. A small Sold helper builds sales from category, product and price tuples to keep the test short.